The method that decides whether a usable .NET Framework is installed keeps its main result in a local flag named neverBreakingVariable. The name says nothing about what the flag means and reads like a leftover, so anyone reading the Release-value switch, the fallback branch or the final return has to work out for themselves that it records "4.5 or newer was found". This should be a pure readability cleanup. The flag needs a name that states its meaning, and the method must behave exactly as it does today for every Release value, every log message and the return value.

Right now the method starts a local boolean at false and gives release a placeholder, "xxx", which never parses as a number. It then switches on the Release string. Each known value, from 378389 (4.5) through 394271 (4.6.1), logs its own message and sets the flag to true. In the default branch, anything that parses as a long greater than 394271 logs ".NET Framework > 4.6.1" and also sets the flag. If the flag is still false after that, the "NOT installed" message is logged. The method returns the flag OR GetIfNet4IsInstalled() OR GetIfNet35IsInstalled(). Because of short-circuiting, the registry fallbacks run only when the Release check came out negative.

The logic is fine. The problem is the name neverBreakingVariable. It looks like it could be a loop-control flag, which this method does not have. What the variable actually holds is whether 4.5 or anything newer was detected. I'll rename it isNet45OrNewer. The "is…" prefix fits a boolean, and the name matches how it is used: every case branch and the numeric fallback mean 4.5 or higher. I considered rewriting the switch as a single numeric comparison, but that would change which log lines appear for the known values, and that isn't what this cleanup is for. The misspelled "neweer" in the log text also stays as it is, so the output doesn't change.

The rename has to reach every place the flag is used: the declaration, all eight case assignments, the assignment in the default branch, the negated check before the "NOT installed" log, and the return expression. The variable is local, so nothing outside the method is affected. It goes well with the other renames in the project, such as the separator variables in the date parsing code and the simplified GetPrivateLogfile.

Since behaviour doesn't change, a test should lock down the current results. Known Release values and values above 394271 should return true without calling the fallbacks. A missing key, or the "xxx" placeholder, should reach the default branch and return true only if one of the fallbacks does. A numeric value at or below 394271 that isn't one of the listed cases should also go to the fallbacks.